The Subpopulation gating histogram view still points at the old `PelreVia.Win.Models.GraphingView` namespace for its X-axis gating line. Other code has moved to the `Solletra.IncuCyte` namespaces, so the view should use the IncuCyte gating line type and compile cleanly.

The view lives in `Solletra.IncuCyte.Win.Mvvm.Views.Analysis.Subpopulation`. It declares `_histogramGateX` and builds it as `PelreVia.Win.Models.GraphingView.GatingLine`, chaining `.Chart(_histogramXChartControl).GateX(_histogramLineX)`. The rename moves the GraphingView types under `Solletra.IncuCyte.Win`, so that path probably no longer resolves. Sibling designer files follow the same pattern, switching their view-model types and `PlateMap` from `PelreVia` to `IncuCyte`.

I write the type as `Win.Models.GraphingView.GatingLine`, qualified rather than imported through a using. Inside `Solletra.IncuCyte.Win.Mvvm...`, `Win` binds to `Solletra.IncuCyte.Win`, so this reaches the renamed class. It also keeps the type apart from any other `GatingLine` in scope, such as the `Solletra.Win` controls. I still need to check that the fluent `Chart`/`GateX` calls exist unchanged on the moved class. A build of the Subpopulation views, plus a quick check that the histogram gate still drags on the X axis, is the test.